The drop-down button's style handler still names the resize-style flags by the old singular enum name, RibbonItemResizeStyle. Other ribbon code now uses the plural name, so this file no longer compiles. The handler should pick the same resize behaviour per button style under the current name.

Today OnButtonStyleChanged sets ResizeStyleInternal to ContractedDropDown when ButtonStyle is Combo and to DropDown for Flyout, Menu and every other style. It then calls UpdateCurrentProperties, because the style can change whether the button synchronizes by default. The logic is correct. The trouble is that it names the flags through RibbonItemResizeStyle. Code elsewhere, such as RibbonPanelTray's compression checks, already tests item.ResizeStyle against RibbonItemResizeStyles.HideText and ChangeSize. So the plural type is probably the only one left, and this reference breaks the build.

I'll change only the type name on the two flag values and leave the ternary and the UpdateCurrentProperties call as they are. I won't add an alias or shim for the old name, because the callers I can see use the plural form directly. The rest of the file and the project still need a look for other uses of the singular name. A test should check that Combo gives ContractedDropDown, that Flyout and Menu give DropDown, and that changing the style still refreshes the current properties.